Tests that share a process leak profile state into each other. A test's cards and player level stay cached in memory after its PlayerPrefs are cleared, so the next test sees the previous test's inventory. Each test should start from a clean profile, so results don't depend on test order.

The base class setup already puts ScreenManager_V2's static "sawTitle" and "attemptedUpdate" flags back to false through reflection, and clears GameManagerScript's quitting and level-changing flags. It does nothing about Profile, though. Profile probably caches what it reads from PlayerPrefs in statics: an Inventory, a playerLevel field and a challengeInfoLoaded flag. Wiping PlayerPrefs between tests leaves those caches filled, so stale cards and level carry over to the next test. The fix is to drop them the same way Profile.Reset does, by setting a fresh Inventory, playerLevel to -1 (probably the "not loaded" sentinel), and challengeInfoLoaded to false.

I could call Profile.Reset directly, but it probably also touches PlayerPrefs or other state, and I only want the in-memory caches cleared. Reflection fits how this setup already resets statics. The Inventory property needs a setter that reflection can reach, which I still need to check. A test should confirm that a test which finishes holding cards leaves a following test with an empty inventory and a player level that reloads from PlayerPrefs.